The construction bar has no way to reach the networks' bridges and tunnels. There is no menu for them, so a player cannot carry a road over another road on ramps, or take a road through a hill by clicking a tunnel mouth. Even once such a menu exists, an overpass across a road is likely refused, because the road under the span counts as a blocked tile. Overpasses and tunnels should be buildable and charged for from the bar. Bad placements, such as a ramp sitting on the road or a tunnel entered from water, should be refused at no cost. Without this, these tiers are dead content.

The test class already covers the bar's commands by driving the game the way a player does. It starts a game with NewGame, clicks entries with GameStart.Click, drags with Drag, and checks Balance before and after. Two things are missing. The first is a bar button that opens the bridges and tunnels menu, along with the overpass and tunnel build modes it starts; I plan to register those with the other bar commands. The second is the span check in the bridge validation. It calls World.Block.IsBlocked on every tile between entrance and exit with no reason filter. A road lying under the span blocks the tile for networks, so an overpass over a road is always refused, which defeats its purpose.

For that check I will narrow the reasons to Building and ResourceNode. The crossed networks are then left to the overpass manager's own check, which probably already decides what may lie under a bridge. I considered the other route, clearing the network block from the tiles under the span, but that would mean editing shared block state just to answer a query. Filtering the query is local and keeps the error path, cannotBuildHereError and the pooled list returned on every exit, exactly as it is.

The tests need a reproducible spot on a random world. They need a square of flat free land for the road, and a tunnel the wormhole manager found, either with land before its mouth or with water before it. I will put both finders in a small helper that the tests and a new script verb can share. The tests also need a ClickTile helper. A tunnel is a single click on its mouth, so the helper moves the camera to the tile, points at it, waits a couple of frames and presses Mouse0.

The fixture lays a road north to south through the square's centre c, from c − 2·World.Size to c + 2·World.Size. It then opens the menu and runs until "Road overpass" appears, for at most 30. Dragging the overpass from c − 2 to c + 2 should put ramps on c − 1 and c + 1. The test should assert that TryGetBridgeExit(c − 1) gives c + 1 and that road lies on both approach tiles. It should also pin the cost at 10000 to one decimal place. The tunnel test clicks the mouth and expects TryGetBridgeOrTunnelExit to give the found end, with the balance lower than before.

The refusal test covers the edge cases. Dragging from c − 1 to c + 3 would put a ramp on the road at c, so the test expects no bridge from c and no road laid at c + 3. A tunnel whose way in is water must give no exit. Across both refusals the balance must be exactly unchanged, so a refused build is never charged.